Across the project, several identifiers carry misspellings such as Chack, Conncet, Sbumitted, ShotCut, DAta and, here in BossDropController, the local "kobeCorrect". These make the code harder to read and search. They should be spelled correctly, with no change to behavior.

In BossDropController, when the loop index i is 1, the code reads the KOB shop item bonus from GameManager through GetShopItemTypeValue(ShopItemData.ITEMTYPE.KOB). It holds the value in a local named kobeCorrect, adds it to _rate and clamps the result to 0–100. The item type is KOB, and the comment above the block says "KOB item bonus", so the extra "e" is just a typo. It makes the name look like it refers to something else. I'll rename it to kobCorrect to match the enum member.

This is a pure rename. The clamp bounds, the i == 1 condition and the _lostRate computation that follows stay as they are. The variable is local to that block, so no other code depends on it. The companion fixes elsewhere do have callers that must change together: CriticalChack, GetCoolDownShotCutPar, ChackAndReplace, Conncet/ConncectCoroutine and OnScoreSbumitted. I'm leaving GooglePlayManager.ActionScoreSubmited untouched because it comes from the plugin. No new test is needed. It's enough to confirm the project compiles and that the first chest type's drop rate with the KOB bonus comes out unchanged.